The format-detection code in this model class sets TypeId and the WAVE Tag with bare integers such as 12, 2, 1, 5 and 4, and later compares TypeId against 4 and 5. Readers cannot tell which format each number stands for without looking elsewhere, and a typo would silently mislabel a file. The values should be written so that each assignment and comparison names the format it means (TFF, BWF, WAV, AIFC, AIFF), with no change in behaviour or in the numbers stored.

Today the stillstore branch sets base.TypeId to 12 when TakeType is 3. The WAVE branch sets TypeId to 2 and waveFile.Tag to 2U for broadcast WAV, or 1 and 1U otherwise. The AIFF branch uses 5 for the compressed variant and 4 for plain AIFF. The size logic further down checks TypeId against 4 and 5, and its comment says "types 4 and 5", so the reader has to map numbers to formats by hand.

I want the names to carry the meaning. There is a FormatType enum with TFF, BWF, WAV, AIFF and AIFC members, so I cast those to int for TypeId. For the WAVE tag I use WAVEFile.FORMAT_BWFTAG and FORMAT_WAVETAG, because Tag is a separate field with its own unsigned type. Using the enum for Tag as well would mix two concepts that only happen to share values. The catch is that the enum members and constants must hold exactly 12, 2, 1, 4, 5 and 2U/1U, or stored records and downstream lookups would break. I still need to check their definitions before trusting the swap. I also leave "SSFF" and the stillstore media type strings alone.

The comment mentioning types 4 and 5 could be reworded to say AIFF and AIFC, though the numbers are still accurate. A test should confirm that WAV, BWF, AIFF, AIFC and stillstore inputs produce the same TypeId and Tag values as before. It should also confirm that the AIFF/AIFC size calculation still uses SampleCount times bytes per frame.